When a save fails just as the courtyard town is loading, for example because the server went down between character selection and Play, the failed-save popup has to be usable in the town's first frames. Today it can end up behind the town's own screens: the connecting popup and the list of councils. Then the player cannot retry the save or choose to play on. The popup should sit in front of those screens. Retrying should show the failure again with the game paused, and continuing should close it and unpause. We need a test that covers this path.

The persistent GameSaveBrokenPopup lives under the UI Root and is described in the scene table with its loading-screen parent and popup parent. Its placement only accounts for showing over the loading screen. The courtyard scene brings up its own covers as it loads, the CourtyardLobbyManager's m_LoadingPopup and its Councils list. Nothing puts the save popup in front of them. So a save that fails during that load probably lands behind the town's connecting popup, and its RetrySaveButton and ContinueAnywayButton cannot be reached. I want to give the popup a local position of 0,0,-2 in the scene table so it sits nearer the camera than the scene's screens. I prefer that over changing the town's covers, because the popup can appear in any scene and should win over whatever that scene shows.

To reproduce this I need a server that fails in the middle of a play, not one shared by the other tests. GameServerFixture only kills its process in Dispose, so I am splitting that into a public Stop that kills the process and waits for it to exit. Dispose still calls Stop, then disposes the process and deletes the data folder. The test creates its own fixture and registers a hero in a first fresh start. In a second start on the same data folder it waits for the saved login, goes to character selection, and stops the server just before pressing HasChar/PlayButton.

The test should pin down four things. First, the scene reaches scGreenCloak_Courtyard with GameSaveBrokenPopup/Popup on screen, while the town's loading popup or councils list is up as well. Second, clicking RetrySaveButton logs "Retrying to save the game...". Third, the retry fails again and shows the popup with Time.timeScale at 0. Fourth, ContinueAnywayButton hides the popup and brings timeScale back to 1. I am also updating the file's header comment to mention this case.